Saving a table to CSV and loading it back does not give back the same data when a text value contains double quotes or commas: the value gets cut up or altered. A saved table should load back exactly as it was saved.

Today DataTableToCSV wraps every header and field in double quotes but writes any quote inside the value unchanged. CSVToDataTable then splits each line on every comma, whether or not it sits inside quotes. A value like say "hi", then "go" therefore spreads over more than one column on reading. Its inner quotes also cannot be told apart from the field's own quotes.

I will double every quote inside a field and inside a column name when writing, in the usual CSV way. When hasformat is set, the reader will split only on commas outside quotes. A regex split fits the existing line-by-line loop better than a hand-written parser. Doubled quotes keep the quote count even, so the lookahead still finds the real separators. Reading without hasformat keeps the plain split. The step that strips the outer quotes from each field should probably also turn "" back into ", and it still needs a look. While I am in the reader, I will also dispose the stream and the reader. The round-trip test should add a third row holding both quotes and commas. It should check that there are three rows and that the value comes back unchanged, while the existing checks on the NO column type, the column name and row two still pass.